The pixel-art magnet editor does not work from the build scene. Painting relies on a camera that is never assigned, and saving a custom design does not produce its picture. The editor should paint through the main camera, and a saved design should store its image so custom magnets show up correctly.

Right now the BUILD_PIXEL child under gestion only gets PIXEL_INPUT. Nothing sets its camara2 field, so the editor's screen-to-grid painting probably has no camera to work with. Nothing on that object writes the picture of a saved design either. I will add IMAN_SAVE to the same child, so the save logic sits next to the input it reads from. I will set camara2 to UnityEngine.Camera.main right where the scene is built, because the editor paints through the main camera. Hunting for a camera at runtime would hide the dependency, so I prefer this. It also assumes Add returns the GameObject, since I call GetComponent on the result. One edge case is that Camera.main is null if no camera is tagged MainCamera when the scene is set up. I still need to check that a main camera exists at that point.

The code that opens a custom design now maps the id to a slot as yk minus 500, so "500" is slot 0. Before, it used negative ids, where "-1" was slot 0. I need to check that whatever IMAN_SAVE writes uses the same scheme. A test should confirm three things: BUILD_PIXEL carries both components, camara2 equals Camera.main, and saving then reopening "500" edits slot 0 with all 256 cells intact.